DocumentTests carries its own hand-written do-nothing stub of IPluginManager just to build a LuminarImageDocument. It duplicates a test double the suite already has and must be edited whenever the interface changes. The test should reuse the shared fake.

Right now the nested Plugins class implements IPluginManager by hand. IsPluginMode and IsLightroomPlugin return false, OriginalImageName returns null, and CheckPluginsUpdate and UninstallLightroomExternalEditor are empty. CreateDocument passes a new instance of it, together with Storage, into LuminarImageDocument and sets its CacheManager to a Cache. The stub does nothing interesting, and because it lives inside this class, every member added to IPluginManager breaks the build here. SmallPartsTests already has a generic Fake<T>.Create() that yields a mock, so I'll delete Plugins and pass SmallPartsTests.Fake<IPluginManager>.Create().Object instead.

I'm leaving Storage and Cache as hand-written doubles for now, since they hold state such as SetImageInfo that the tests rely on. The open question is whether the fake's defaults match the old stub, meaning false for the bools and null for the string. That is probably true for a loose mock, but I still need to check it. ProjectOpensItsCachedOriginalImage and the other document tests should pass unchanged.